The look-and-shoot script is hard to follow because its names say nothing about what they do. Two fields, `offset` and `offset1`, hold the per-frame drag amounts for vertical and horizontal camera rotation, but nothing says which is which. The flag `test` actually limits each tap to scoring one bottle. The per-frame method `waiting` handles looking and shooting and does not wait for anything. I want these names to describe their roles, with comments kept in step, so the code can be changed safely. Gameplay must stay exactly the same.

Every frame, `Update` calls `waiting()`. That method reads touches, turns finger drags into rotation, and fires the gun when the shoot button is tapped. On a moving touch it sets `offset` from the vertical difference `ydiff * 0.2f` and `offset1` from the horizontal difference `xdiff * 0.2f`. When the finger is held still, or the touch ends or is cancelled, both go to zero. `offset` then becomes the X component added to `transform.localEulerAngles` and is subtracted from `rotationX`. `offset1` becomes the Y component and is added to `rotationY`. The existing comments already call `rotationX` the pitch, clamped to the ±85 limits, and the other value the yaw. So `offset` is plainly the pitch delta and `offset1` the yaw delta, and the names should say that.

`test` works as a once-per-shot guard. It is cleared on `TouchPhase.Began` before the shoot animation plays. Each bottle-tag branch (blue, red, green, yellow, pink and the special bottle) only scores if it is still false, and it sets the flag when it does. A hit on a "Box" is deliberately not guarded and only adds bullets. I'll name it for what it means, that a bottle has already been hit on this tap. The comment next to the Box branch mentions the flag by name, so it has to be updated too. Otherwise it will point at a name that no longer exists.

The method gets a name that says it handles looking and shooting. I'm keeping this to renames on purpose. The repeated bottle branches are tempting to fold into a tag-to-particle lookup, and the `* 0.0f` multiplications could just be zero. But either change alters structure and risks small behaviour differences in scoring, sounds or explosions. I want a change that anyone can confirm preserves behaviour. Those cleanups can come later, once the names make the code readable.

Edge cases to check before renaming. The method has no access modifier, so it is private. I still need to search the project for any string-based call such as `Invoke("waiting")`, `SendMessage` or an animation event, because a rename would silently break those. The three fields are also private with no `SerializeField` attribute, so Unity's inspector shouldn't hold data under the old names. I'll confirm that none are reached by reflection. `pitchOffset`, `yawOffset` and `bottleHit` must not clash with existing members. The initial values stay as they are: 1.0f at declaration and 0.0f reset in setup.

Other files get the same kind of cleanup in this pass. These are the misspelled audio-source switch method in the sound controller, the bare `no` counter in level selection, and a `capsule` local in the test script that actually creates a sphere. Each is private, so renaming them is local, but I'll check for string references the same way.

Because this is meant to be a no-op, the check is about behaviour staying the same. It should confirm that dragging up tilts the view up and horizontal drags yaw as before. Holding a finger still or lifting it should stop rotation. A single tap across overlapping bottles should score at most one. Shooting a Box should still add bullets regardless of whether a bottle was hit. A clean compile plus a play-mode pass over these cases would pin it down.